The starter reads the execution mode, skin and log path from the settings, but it cannot yet bring the application up. The bootstrapper has no way to start logging into the configured files, load the business components that are installed, show the main window and close the splash screen, or release the main window's model afterwards.

It should be able to do all of that. Startup failures should come back as a clear error message rather than an unhandled exception. After exit, the main window's model should stop reacting to authorization changes.

The `Starter` constructor reads everything the application needs: the mode, the default skin and `_logFilePath` from `LogFilePath`. Nothing consumes those values yet. The `Skin` enum has only `Normal` and `None`, so there is no value for a skin that has not been decided. I add `Undefined = -1` for that case, probably so an unset or unrecognised setting can be told apart from an explicit `None`. The class also holds raw `_lh` and `_lhf` pointers. The managed `Log` class is getting `SetLogPath`, `RegisterLogEvents` and `RegisterLogFile`, and those are the simpler route.

For logging I take the folder from `LogfileExtension` when it is set, and from `_logFilePath` otherwise. The main file is the `SDP3Tool` entry in LogHandler.config, appended directly to that folder. This means the configured folder has to end in a separator, as "/log/" does. I then walk every `LogTarget` and register a file for each target that has a non-empty name in the config. `SDP3Tool` is skipped because it is already the main file, and each target file ends up beside the main one. I still need to check that `Setting` returns an empty string rather than null for a missing key, because the loop calls `.Length` on the result.

Starting the application begins with filtering `_knownBCs` down to those whose dll actually exists in `root`. Only that list goes to `FactoryManager.Initialize`, so an installation without some components still starts. I create the `ApplicationModelWrapper` and keep it in a field, since exit has to reach it later. The main window lives in ApplicationUI.dll. I create `Ixrano.Sdp.Application.UI.StartApplication` from that file by name instead of referencing the assembly, because the UI very likely depends on this assembly and a direct reference would probably make the dependency circular. The window is then treated as an `IView`. It gets initialised with the wrapper and told the model is loaded, `_hasTopLevelServiceBeenCalled` is set, and the window becomes the application's main window. The splash is closed only if one was passed. The window is then shown modally, and the view is told it is closing once the dialog returns.

Any exception is caught. Its message, source and stack trace are joined into `_errorMessage`, written to the error log, and the method returns false. The bootstrapper can then show `ErrorMessage` instead of crashing. This relies on logging having been initialised first, which is the caller's ordering to keep.

Exit calls `ViewClosing` and `Dispose` on the wrapper and clears the field. The wrapper is what follows the Authorizer's authentication-status event, and dropping that subscription must not depend on the UI behaving well. Because of the null check, exit is harmless if start failed early or if exit is called twice. New usings are needed for `File`/`Path`, the wrapper's namespace, `Log`/`LogTarget`, and `IView`.

Tests should pin down three things. First, the constructor reads the mode, `None` skin and log path from a written config. Second, after logging is initialised, an info message lands in the main file inside the log folder and a developer message for `Communication` lands in its own file beside it. Third, the wrapper tracks `AUTHORIZED`, drops to not authorized with an empty permission level when authorization starts without a licence, and ignores further status events after `ViewClosing`. Start itself needs a real WPF application and the UI assembly, so I would leave it to manual checking.